The theory that checks each server call reconnects and logs in again after the channel is lost is hard to read and maintain. Its cases come from a separate member-data method far from the test. Inside the test, the expected value for each call lives in a dictionary that sits apart from the call it belongs to. Anyone adding or changing a case has to edit three places and keep them in step by hand. I want the test restructured so each case is visible at the test itself and each call sits right next to its expected result. The assertions should stay the same.

Right now LostChannelReconnectsAndLogsInAgain takes its cases from a static Reconnecting method that yields one object array per call name. The names are AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and EjecutarSQL. In the body, a chain of ternaries picks the call to make, and a separately built Dictionary<string, object> maps the name to its expected value. The assertion indexes that dictionary with the name. So each case is spread over the member-data list, one ternary arm and one dictionary entry. A typo in any of them fails the test at runtime, or worse, only as a KeyNotFoundException.

The cases are plain strings, so InlineData fits better than MemberData. It puts the list on the test itself and lets the Reconnecting method go. For the body, a switch expression that returns an (Expected, Result) tuple keeps each call next to its expected value in one arm. Then a single Assert.Equal compares the two. The alternative would be to push the expected values into the InlineData rows too. That would split them from the call again, and arrays like new object[] { "r" } can't be attribute arguments in a clean way anyway. So the tuple approach is the one that actually puts each case in one place.

Evaluation order needs care. The old code ran the call first and built the dictionary afterwards. In the tuple, the expected value is built before the call, but every expected value is a constant or a fresh literal, so nothing depends on order. The out and ref arguments (count, owner, dataOut, error) still go to the same locals. The EjecutarSQL case becomes the default arm, as it was the final else of the ternary chain. Its expected 0 is a boxed int, the same as before. The tuple element is typed object, so the boxed int and the return value compare through the same Assert.Equal(object, object) path. The arrays still compare structurally as they did.

Once Reconnecting and the dictionary are gone, nothing in the file needs System.Collections.Generic. That using should probably go too, but I'll confirm no other test there uses List or Dictionary first.

The test should still pin down the same behaviour. Each call runs after another session logs in and disposes, and each call returns its previous expected value. The reconnect and re-login then show through the correct result. The seven theory cases should keep showing up under the same names in the test runner.